The GUI layer's content-layout options have been reworked: text, image and stacking layouts are now expressed with a different set of values. The game code still uses the old ones, so screens built against the updated GUI code either fail to build or lay out wrongly. In the spell setup screen, the small reagent-count labels for Wind, Rain, Fire and Earth must keep showing their single-line number, sized to its text, under the new scheme. Every caller that picks a layout needs to move over so the build succeeds and the screens look as they did before.

In this file the spell setup code builds one record per reagent type, Wind, Rain, Fire and Earth, each with a numberText LabelControl parented to spellBackControl. Each label gets the ft_mediumBold font, starts fully transparent white via util.SetColorAlpha and shows "1". Its TextLayout is set to ContentLayout.NoWrap. Under the reworked layout options, NoWrap probably no longer exists or no longer means "one line, no wrapping". The closest match for a short count that should not wrap and should take the size of its text is ContentLayout.Fitted, so that is what these labels should use.

The four blocks are near-identical, and folding them into a helper is tempting, but the job is a layout migration, not a refactor. I will make the same one-value change in all four and leave colour, font, text and the getReagents lookup from oldWizard alone. The labels are initialised to show "1". If Fitted changes how the label measures itself, the number's position relative to its background may move, so that needs a visual check once counts are updated from the selection. It is also worth checking whether other code sets an explicit size on these labels, because that could conflict with a fitted layout.

This is part of a wider sweep. Image controls that used Stretch so their scale could be changed at runtime, such as the wind bar and a generic scaling helper, now use TopLeft. The button container's stacking manager moves from Left and HorizontalStack to MiddleLeft and Horizontal. Anything else that still names an old value needs the same treatment, which the compiler should catch. A test, or failing that a manual check, should confirm that each reagent label shows its count on one line without clipping when the count goes from one digit to two.